Each test boots the game as a fresh app, but static constructors that touch the engine run only once per test process, before the first test. Later tests lack the share object and the activated Play Games platform that a new app would have. Boot should restore them, so every test starts from the same state.

The test helper Fresh already resets per-test state such as Application.persistentDataPath. Static constructors are different: the ones that create the CZShare GameObject and initialize and activate PlayGamesPlatform run once per process. When the next test loads a new scene, those objects are probably gone or stale. So the retry screen's share, leaderboard and achievement checks would behave differently depending on which test ran first. I'll add a helper that recreates them. It builds a new "CZShare" GameObject with CZShareMonoBehaviour, calls PlayGamesPlatform.InitializeInstance with a default PlayGamesClientConfiguration, then calls Activate.

Timing matters. Game.Boot must first wait for the segment scene to load, so it waits until Application.loadedLevel is 0. Only then should it call the helper, so the objects live in the loaded scene, as they would in a new app. Boot's final wait drops the WorldScene.Screens check and keeps only the black title image. Tests should show that share and platform calls work in every test, not just the first.